The AES and DES decrypt routines in the TWS_Context namespace are confusing to read. The transform is built with CreateDecryptor but stored in a variable named encryptor, and the bytes decoded from the Base64 input are held in a variable named bPlain, even though they are the ciphertext. Anyone reviewing or debugging the crypto code has to stop and check which direction each object works in. The names in both methods should say what the values really are, and behaviour should stay exactly as it is.

Both decrypt methods follow the same pattern. One builds an AesManaged transform from _secretKeyAes and _secretIvAes, and the other builds a DESCryptoServiceProvider transform from _secretKeyDes and _secretIvDes. Each returns the input unchanged when it is null or empty. Otherwise it Base64-decodes the text, allocates bText with the same length, wraps the bytes in a MemoryStream and a read-mode CryptoStream, and reads into bText. The logic is right, but the names point the wrong way. The object from CreateDecryptor is called encryptor, and the ciphertext bytes are called bPlain. A reader could easily think the method encrypts, or that the buffer already holds plaintext.

I'm doing a pure rename in both methods: encryptor becomes decryptor, and bPlain becomes bCrypted. Every use of each name changes with it: the MemoryStream constructor, the CryptoStream constructor, and the bText length. I'm not extracting a shared helper for the two near-identical bodies here. That would be a structural refactor, and I want this step to be trivially reviewable. The encrypt counterparts probably use names like encryptor correctly, but I'll still check them for the same mix-up.

Nothing about the runtime result changes. The null/empty early return, the buffer sizing, and the single Read call all stay as they are. The existing round-trip tests should be enough. If there aren't any, a test should encrypt and then decrypt a sample string with each algorithm and check that the original comes back, and it should check that an empty string passes through unchanged.